The device driver host has two problems. It passes the initialization string to the driver's Initialize call verbatim, but drivers expect it in expanded form. A completion message whose second status object id no longer resolves to a live local object causes a null dereference. Both should behave correctly.

In the initialize path, the host builds an SdkManagerProxy and registers it with AddRemoteObject. It then calls ISDKModule.Initialize with userDBName, langId, the raw initialization string and the proxy. Drivers probably need placeholders or shorthand in that string resolved first. I want a single helper, ExpandInitialization, applied right at the call site. That keeps the message parsing untouched and gives one place to define the expansion. The helper still has to be written in this file, or I have to confirm it already exists. Its behavior on empty or plain strings needs a look, and it should return the input unchanged when there is nothing to expand.

In the async completion branch, GetLocalObject(completeStatusObjectId) is cast to ISDKAsyncStatus and its Status is set unconditionally. If that lookup returns null, for example because the object was already released or the id was never registered, this throws. I'll guard the assignment with a null check rather than throwing. Per the comment, the protocol object is looked up by the reply id and handled separately from this second object, so skipping it is harmless. Tests should cover a completion with an unknown status id and an initialization string needing expansion.